Stored procedures generated for tables with numeric columns declare the parameter as a bare Numeric, with no precision or scale. SQL Server then defaults that to no decimal places, so fractional values are silently lost. Parameters should keep the column's declared precision and scale, as decimal columns already do, and the tests should cover this.

The parameter writer prints the SqlDataType enum name as the type. It appends a length only for the char, varchar, nchar, nvarchar, binary and varbinary cases, and appends "(precision,scale)" only for Decimal. Numeric matches neither branch, so it comes out as plain "Numeric". The (max) types have the same kind of problem: names like NVarCharMax are written verbatim, which is not T-SQL spelling. The simplest fix is to let Numeric share the Decimal branch, since both carry NumericPrecision and NumericScale. The max types need their suffix stripped and "(MAX)" forced on.

To pin the numeric case, the test schema needs a numeric column. Neither currently has Qty as int, so I'll make it numeric(9,3). A non-zero scale cannot pass by accident, because the lost-scale behaviour is the bug itself. An insert test on Neither should then expect "@Qty Numeric(9,3) = Null" after "@Name NVarChar(10)". Other assertions that touch Neither's Qty as an int probably need a look.